Generating script for an aggregate function call that has a window, such as sum(salary) over(partition by dept), produces wrong SQL. The over clause is emitted in the wrong place, or more than once. The generator should write the over clause exactly once, after the function's closing parenthesis, so the regenerated statement is valid and matches the source.

In the script generator's function-call handling, the branch for aggregate functions visits the arguments and then immediately visits node.getWindowDef(). That happens before the closing parenthesis is written, so the window text lands inside the argument list. The test name and the expected output suggest the window definition is probably also written again after the parentheses by shared code further down. I still need to confirm that before relying on it. Assuming it is, the fix is to drop the window visit from the aggregate branch and let the common path emit it once. Adding a second guard would leave two places in charge of one clause. I also want to check the _window_t branch so it is not double-emitting too.

The test builds sum(salary) with a TWindowDef holding a partition clause on dept through TNodeFactory for Oracle. It asserts the exact string "sum(salary) over(partition by dept)". That pins down both the position and the single occurrence of the clause.